The test driver that runs the app headlessly is awkward for writing end-to-end scenarios. A test has to fetch each control off a specific page by hand before typing or tapping. Only plain buttons can be tapped, and there is no way to pick a list row, press a toolbar item or go back. Tests cannot easily tell which page the user is actually looking at when popups, tabs or navigation stacks are involved. I want scenario tests, starting with password login, to drive the visible screen by control name, the way a user would. The driver should also stop leaking synchronization context between tests.

Right now AppDriver exposes the top page through Page, which returns App.TopPage, and a Find that takes an explicit page. Type, Enter and Tap all take concrete Entry and Button instances. Every test therefore has to know which page object owns a control before touching it. Tap only understands Button.SendClicked. That leaves ImageButtons, ToolbarItems and views with tap gestures unreachable, and list selection and back navigation have no entry point at all.

The underlying need is a notion of "what the user sees". I'll define a Screen property. It returns the top Rg.Plugins.Popup page if the PopupStack is non-empty. Otherwise it starts at App.TopPage and follows VisiblePage down until it reaches a leaf, which goes through tabs and navigation stacks. Using TopPage alone isn't enough, because with a tabbed main page or a pushed page it points at the container, and FindByName on that won't see the controls. I'm relying on VisiblePage being an extension that returns null at a leaf. That still needs a look to confirm. Showing<T> gives a typed assertion on Screen.

With Screen in place, the helpers can take names: Find<T>(name) asserts the found element is assignable to T, and Type, Enter and Tap take strings. I keep a Tap(Element) overload that switches on the element kind: Button, ImageButton, ToolbarItem.Activate, and finally any View, whose TapGestureRecognizers all get SendTapped. The ordering matters here. Button and ImageButton are Views too, so they must be matched before the generic View case. Toolbar items often have no x:Name, so TapToolbar<T> picks the first item of a given type from Screen.ToolbarItems. Select uses NotifyRowTapped, with both a name and a ListView overload for lists reached another way. Back tries App.SendBackButtonPressed and falls back to PopAsync on the screen's navigation. Every action ends with Idle so async work settles before assertions. LogIn wraps the three login steps and returns the driver for chaining.

Separately, constructing a driver after a previous test may inherit a leftover SynchronizationContext, probably the one MainThreadContext installs. So I clear it before starting the API server and again in Dispose. That keeps ApiServer.Start from capturing a stale context and stops the next test from inheriting it.

Existing tests that pass Entry or Button objects to Type, Enter or Tap need updating to names, or to Tap(Element). A new LoginTests scenario should pin down the outcome. It logs in as admin/admin1, then asserts that Page is MainPage, that the stored loginResponse username is admin, and that the localization culture switched to RO.